The guild (war alliance) canvas in the hotfix code no longer builds against the current framework. Its RPC calls don't get typed replies. Its checks against ErrorCode no longer resolve to the shared success code. It still registers its Awake and Update through separate system classes the framework probably no longer provides. The guild screen needs to compile and work the same as before: create, join, quit, disband, notices, member lists, appointments, kicks, join requests and search. Each call should still read its own reply type and report server and transport errors the same way. The other handlers that compare ErrorCode need the same fix.

Today this component's lifecycle comes from two small classes, an AwakeSystem and an UpdateSystem for WarAllianceCanvasComponent. All they do is forward to self.Awake() and self.Update(). Every server request goes through SessionComponent.Instance.Call(request) with no type argument. The Then callback then reads r.Error and r.Message and compares them against a bare ErrorCode.ERR_Success. The Finally callbacks compare p.err the same way.

As far as I can tell the framework has moved on in three ways, and this file hits all of them. Components now declare their lifecycle through interfaces; the new PingComponent implements IAwake and IUpdate directly and calls Game.EventManager, and LogComponent implements IAwake. Call is now generic over the response, as the ping code's Call<G2C_PingResponse> shows, so the reply type has to be named. And a bare ErrorCode inside ETHotfix probably no longer means the model's code, since sibling handlers are switching to ETModel.ErrorCode.ERR_Success. I'm applying that same qualification here rather than adding a using alias. The alias would hide which ErrorCode is meant and differ from the other files.

For the lifecycle, I'm dropping the two forwarding system classes rather than keeping shims. That assumes the component's Awake and Update are already public methods, since the systems called them. I still need to check that the WarAllianceCanvasComponent declaration implements IAwake and IUpdate. Otherwise the Update polling, which drives the bottom-drag watcher on the scroll views, would silently stop.

For Call, each request gets its matching reply type. Move-to-area pairs with G2C_MovePlayerToTargetAreaResponse. The WarAllianceMsg requests each pair with their G2C_ counterpart: CreateWarAlliance, DisbandWarAlliance, ResetWarAllianceNotice, QuitWarAlliance, ApplyToJoinWarAlliance, GetWarAllianceMember, AppointedPositions, KickThePlayerOutOfTheWarAlliance, GetJoinWarAllianceApplicationInfo, AgreeOrRefusalToJoinWarAlliance, SearchWarAllianceInfoByName, GetWarAllianceInfo and GetWarAllianceAvatar. Two cases need care. The paged member loader builds its request in a local variable first, and it still has to be typed as G2C_GetWarAllianceMember. The nested avatar call inside the info callback has its own reply type. A wrong pairing could compile and then fail at runtime, so I'm matching names one by one.

The behaviour inside the callbacks must not move. The agree path treats error 1900 like success, and that comparison stays a plain integer. Only the success side is qualified. The list reloads still clear rows before checking the error, so a failed reload shows an empty list. Buttons disabled before a request are still re-enabled in the same callbacks as now. The agree button is re-enabled only on transport failure; reject is re-enabled in its own Finally.

Beyond this file, the other handlers comparing ErrorCode need the same qualification: the deduct-golds response, the battle-mode switch and the family NPC request. Any other hotfix class still using AwakeSystem or UpdateSystem probably needs converting too. For testing, the hotfix assembly should build first. Then each guild action should show the server's message on a non-success reply, and a transport failure should show the separate "Server request error" or "Message reply timed out!" text. After either outcome, the triggering button should become clickable again wherever it does now. Scrolling the member list past the bottom should still load the next page, which confirms Update is running.